In the dialog's attributes section, the "Eliminar" button for removing an attribute sits beside the attribute list and is stretched to the full height of that row, so it looks oversized and awkward. The attribute list also has no minimum height, so the frame can collapse. The button should keep its normal size next to the list, and the list should always show a reasonable number of rows.

Right now `btnEliminarAtributo` is packed straight into `hbox3` with expand and fill both false. In a horizontal box those flags only govern width, so the button still takes the full vertical height of the row, the height of `GtkScrolledWindow1` holding `treeAtributos`. Nothing requests a height for that scrolled window either, so the row ends up as tall as its content happens to make it. To fix both, I give `GtkScrolledWindow1` a `HeightRequest` of 150 so the list keeps a usable minimum. Then I wrap the button in a new VBox, `vbox2`, packed into `hbox3` with expand and fill false. Inside `vbox2` the button is packed with expand and fill false, so the box stretches to the row height but the button keeps its natural height at the top.

I could set the button's yalign or place it in an alignment, but a VBox wrapper is the usual stetic layout and leaves room to add more action buttons under it later. Because this file is generated designer code, the matching layout in the designer's stored GUI description probably needs the same update, or the next regeneration will undo it. `vbox2` also needs its field declaration. To check the result, I open the dialog, confirm the button sits at its natural height at the top of the row, and confirm the list never drops below the requested height.